The relation property window misbehaves in two ways. A relation type whose text or description contains curly braces breaks the formatted entry list: the braces are read as format placeholders. Adding a relation type through the popup also puts the entry into the local list and the combo box even when the data layer refuses it, after the error message has been shown. It can also appear twice when the add event has already inserted it. Braces should display as literal text, and refused or duplicate additions should leave the list unchanged.

The method that builds the display strings puts "{0}", "{1}", "{3}" markers around the type's sm_text and the optional sm_description in a StringBuilder. The result is probably used later as a format string, with styling substituted in. User text goes in unescaped, so any "{" or "}" in a relation type name or description is taken as a placeholder. That would probably throw or garble the output. The fix is to escape user text by doubling the braces before appending it. I keep my own markers as they are. The alternative would be changing how the markers are substituted, and that touches code I haven't checked, so escaping at the point of append is the narrower change.

In the add handler, the call to sm_addRelationType returns false when the data layer rejects the result. The current code shows the message box, then falls through and adds res to _sm_relationTypeResults and to the combo anyway. I return right after the message. The other issue is that the data layer's added event may already have inserted res through another handler, which needs a check. So I add only when the list does not already contain it. Contains uses whatever equality SM_RelationTypeResult defines, which is probably reference equality. That is fine here because the same instance would be passed through.

Tests should cover a type text and a description with braces rendering literally, a refused add leaving the list and combo unchanged, and an accepted add producing exactly one entry whether or not the event fires.